When packing .eml files into a mailbox, any message containing non-ASCII characters, such as "Grüße", comes out damaged. Those bytes are replaced instead of copied. Packed messages should keep their bytes exactly, so accented and other non-ASCII text survives intact.

The packer reads each message's raw bytes into xb and then writes them with sw.WriteLine(Encoding.ASCII.GetString(xb)). ASCII decoding turns every byte above 0x7F into '?', so a UTF-8 "ü" is lost before the writer ever sees it. Swapping ASCII for UTF-8 in that call would only suit UTF-8 mail, and messages can be in any charset. I'd rather not decode at all: flush the StreamWriter so the "From - " line keeps its place, write xb straight to sw.BaseStream, then end with sw.WriteLine().

The existing deep-folder test only uses "Deep body.", which is plain ASCII, so it cannot catch this. I'm changing that message to "Deep body, Grüße.\r\n". File.WriteAllText writes UTF-8 by default, which gives real multi-byte input. I'm also asserting the full "Deep body, Grüße.\r\n" line in the nested sub.sbd/deeper mailbox. That checks that the characters and the CRLF after them come through unchanged, and it does so on the recursive subfolder path.